When the search server runs under Mono, its configuration, streaming and client endpoints do not all work on the one configured port. That blocks starting the server in-process, as the console mode does, and then talking to it from tests over both the configuration and the query connections. All three endpoints should be reachable on the same port under Mono. A client should be able to create and import a database through the configuration endpoint and then search it through the query endpoint.

Today the host builds three separate binding objects. The configuration endpoint gets the ConfigInterface helper's CreateTcpBinding. The streaming endpoint gets CreateTcpBindingForStreaming. The client endpoint gets a third binding from the ClientInterface helper, which is the secure binding when UseSecureSearch is set and a plain one otherwise. All three endpoints sit under the same serverAddressString and so on the same port. Mono opens one net.tcp listener per binding object, so three objects means three listeners competing for one port.

The simplest fix that keeps a single port is to pass the configuration endpoint's tcpBinding to all three endpoints. I prefer that to adjusting the existing helpers, because any second binding object brings back the clash no matter how it is configured. The cost is that the streaming endpoint becomes buffered and UseSecureSearch no longer changes the query endpoint. I will state both in a comment. I believe streaming clients already use a buffered binding, but I still need to confirm that against the client-side helper.

The client endpoint also needs to be registered under IKSMSQuery instead of IQuanodorQuery. The reason for that name is unclear to me, so I should check that it matches the contract the query proxy uses.

For a test, I want a host that starts the service on a free loopback port with its own data folder and connects both the Config and Query proxies. The test should import a small delimited text file with a substitution pair and wait until the import reaches Ready. It should then check that a word search through the query endpoint returns exactly the expected lines, and that a search for a caption word returns nothing.